The project does not build because the message serializer is split across several files that do not agree on where it lives. Some parts declare `PBMessageSerializer` inside the `PBMessage` namespace and call it as `global::PBMessage.PBMessageSerializer`. Other parts declare it outside any namespace. The compiler therefore sees two different types, and the nested-message read calls do not resolve to the same class. The goal is one `PBMessageSerializer` type that every part belongs to and every call site reaches. Message classes stay in `PBMessage`, so the code compiles and nested messages deserialize as before.

In this file the whole serializer body sits inside `namespace PBMessage { ... }`. Every nested read goes through fully qualified names such as `global::PBMessage.PBMessageSerializer.ReadGM_Mail`, `ReadGM_TankBuffInfo`, `ReadGM_TaskFinishCondition` and `ReadGM_PlayerTaskList`. Another partial part declares `public sealed partial class PBMessageSerializer : TypeModel` and calls its helpers simply as `PBMessageSerializer.ReadGM_AngelData`, probably at global scope. Two partial declarations in different namespaces are not one class. That splits the serializer, and the qualified names here point at only half of it.

I could push every part into `PBMessage`, or pull every part out to the global namespace. I am choosing the global namespace. Another part already references the serializer unqualified, and in this file the message types are consistently written as `global::PBMessage.X`, so they keep resolving wherever the serializer sits. In this file that means dropping the namespace wrapper and its closing brace and adding `using PBMessage;` at the top. It also means shortening the serializer references to `global::PBMessageSerializer.ReadX`. The existing `using global::System...` directives become file-level usings, which is fine because they still precede the type declaration. The casts to `global::PBMessage.GM_Mail` and the other types stay as they are. The other generated serializer file with the `#pragma` header needs the same treatment, with its `PBMessage.PBMessageSerializer.WriteX`/`ReadX` calls shortened.

Unifying the type exposes other problems. In the other part, several readers pass the `SubItemToken` from `token = ProtoReader.StartSubItem(source)` as the second argument to `ReadGM_AngelData`, `ReadGM_Buff`, `ReadGM_PlayerData`, `ReadGM_Friend` and `ReadGM_Mail`. Those calls should pass `source`, with the token captured first and then given to `EndSubItem`. Several message classes that the serializer reads and writes, from `GM_SmithyUpdateReinforce` onward, have no declaration anywhere. They need to be declared in `PBMessage` with field numbers and types matching the Read/Write methods. Any remaining caller that names `PBMessage.PBMessageSerializer` elsewhere still needs a look.

The merge semantics must not change. The single mail field passes the existing `tmp` and assigns only a non-null result. Repeated fields pass null so each element is a fresh object, and every `StartSubItem` stays balanced by `EndSubItem`. A test should first pin down that the solution compiles with a single serializer type. It should then round-trip a message carrying a nested `GM_Mail` and several `GM_TankBuffInfo`, `GM_TaskFinishCondition` and `GM_PlayerTaskList` entries. The check is that fields after the nested items read correctly and repeated entries are distinct instances.